The services spell the same caching default in many different ways (PreferCache, Cached, CacheElseCallWebservice, DownloadIfNotCached and others), even though their documentation describes one behaviour: use cached data and call the network only on a miss. The value-added-services service should use the one agreed name for that default, so callers and readers see a single, consistent set of data strategies.

Today the three read methods on this service, GetVasesCategories, GetVasesByCategory and GetVasById, default their dataStrategy to DataStrategy.PreferCache and pass it straight to _fixSource. The other services are moving to a shared vocabulary. Payment and mobile TV switch their "cache first, fetch on miss" defaults to NewIfNotCached. The OTT contract code switches its forced-fresh and cache-only calls to NoCache and CacheOnly. PreferCache clearly means the same thing as those cache-first defaults, so it becomes NewIfNotCached here too. I keep the change to the default value only, so callers that pass an explicit strategy behave exactly as before. I am not adding a mapping layer or keeping the old name as an alias, because that would keep the inconsistency alive. Other call sites in the project that still use the old member names probably need the same update, and I still need to check those.

While I am in GetVasById, I fully qualify the Attempt<Model.Period> construction as RalbeFen.Core.Utils.Attempt. The short Utils prefix relies on namespace resolution that is fragile, and spelling it out removes any ambiguity. Nothing else in that method changes: the status is still read after CreateVasDetailsInfo. A test should check that each of the three methods, when called without a strategy, forwards NewIfNotCached to the matching _fixSource call. It should also check that an explicitly passed strategy is still forwarded unchanged.